A new file compare tab always opens in the combined view and ignores the user's options. Users who choose side-by-side view for new file compares, or a single shared header, still get combined every time and must switch by hand on each new compare. New compares should open in the view and header layout the global options ask for.

The constructor of this compare control hard-sets MyCombinedActiveFlag to True before InitializeComponent runs. It never sets MySingleHeaderFlag here. So a fresh compare lands in the combined view no matter what the options say. The doc comment also promises "the combined view", which becomes false once the view follows the options. ACEnvironment.GlobalOptions probably already carries CombinedFiles and SingleHeader; I need to check that both exist and mean what their names suggest. I read them at construction time instead of adding a constructor parameter, because every other caller would then have to pass the same global values.

Both flags get set before InitializeComponent, so RefreshDisplay, which picks which of the two views to show, should see the right values on first paint. I still need to confirm that nothing later in the constructor, or in the table-loading path, resets MyCombinedActiveFlag or MySingleHeaderFlag to a default. A test should build the control with CombinedFiles false and check that the side-by-side view shows. It should also flip SingleHeader and check the header layout, both with theTable set to Nothing and with a real table.